Downloading from a pedometer saves the walking days but drops the device's stride. The pedometer settings compute the distance target from the steps target using the stored stride, so after a download the target shows a distance that ignores the stride set on the device. The download should also store the pedometer's stride for the current user.

Today frmProgressNp's Timer1_Tick polls Occ_GetStatus. While the device is busy it updates the progress bar. On an error it ends with Abort. Otherwise it calls StoreDays and ends with OK. Nothing reads the pedometer's walking info, so PersonalConfNP keeps whatever stride it already had. The settings dialog probably derives lblDistance from that stride, which is why its distance target is wrong. The fix is to read the walking info once the days are stored, with Occ_GetWalkingInfo into an sNpInfo, and write its stride to PersonalConfNP. That write goes through a new modNpDB routine, NpSetStride, which updates STRIDE for npuser_id, the user GetUserConf read last, the same user StoreDays writes for.

I store the stride only when Occ_GetWalkingInfo returns OK. If the read fails, the stored stride stays as it was, and the days already stored still end the dialog with OK instead of turning it into an Abort. The class summary also needs updating to say the stride goes into PersonalConfNP. A test should download from a device whose walkinfo carries a stride, open frmNpConfig, enter 8000 steps, leave the field, and check the distance reads 8.84. That pins down that the stride really reaches the settings dialog. For the test to open the dialog, BpGraphTests.Dialog has to become Friend.